The string-frequency and file-conversion steps still use the old configuration module, the old string entry type and the old logging and error-reporting calls. The rest of the program now reads its parameters into one shared options object and logs through one set of routines, so this module no longer fits and will break once the old names go. It should use the same settings and logging as everything else. Output files must still land in the chosen output folder. Unmatched and suspect lines, the summary counts and per-file conversion errors must still reach the shared log.

Right now WriteStringFrequencies opens its two writers on modConfig.OutputFolder joined to FrequencyFileName and StringListFileName. It walks StringEntry values and, at the end, logs the most common count and the written count through modIO.AppendToLogFile. The conversion routine works the same way. It logs lines with no key and suspect lines, with their line numbers, through AppendToLogFile. It declares its lookup entry as StringEntry, and its outer Catch calls ReportError with ErrorPrefix and the file name. Main now builds an AppOptions instance into Options, and modIO is moving from SetStatus and LogIt to WriteStatus and WriteLog. So every one of those references in this module points at something on its way out.

The fix is a straight rename to the new names. OutputFolder comes from Options, entries become LocalizationEntry, log lines go through modIO.WriteLog, and the per-file failure goes through LogError. I keep the message text and arguments the same, so the log reads as it did. I could give modIO wrappers under the old names instead, but then two names would exist for one routine. The other modules are already dropping the old names, so the aliases would only drift.

The edge cases are in what the new members mean. The writers still build the path by plain string concatenation, while Main builds the log path with Path.Combine. Whether Options.OutputFolder ends in a separator still needs a look, or the files could land beside the folder instead of in it. The Catch comment says one failure stops only this file and leaves other files alone. So LogError must record the error and return, not end the run the way ExitWithError does. I need to confirm that before relying on it. LocalizationEntry must also still carry the count field that the most-common message reads, and whatever the lookup loop compares.

Tests should check three things. With an output folder set, both frequency files appear inside it. A line without a key, and a suspect line, each produce a log entry with the right line number and text. The summary log lines keep their counts. A file that throws partway through must get an error entry, keep whatever output it already wrote, and not stop the next file from converting.